When the component connection command hooks taps to a main, a tap whose drop lands in front of the door on a main that runs on past it gets its main cut back. The elbow placed at the drop point truncates the main there, so the rest of the run is lost. Such a tap should be teed into the main instead, leaving the main continuous.

Today, when the door-line projection is not at either end of the main, the command calls isMovePipemain at projectPoint, creates pipe4 up to that point, and then always joins pipe4 to minePipe with an elbow from WaterPipe.CreateElbowInstance. An elbow only fits a main that actually ends at the drop. When the main continues past it, the elbow trims the main back to the drop and the far part of the run disappears. I will check, after the main is adjusted, whether projectPoint lies inside line2 and differs from both oringinPoint and endPoint. In that case I record the point against minePipe in explorInSidePoint, add pipe4 to pipes, and skip the elbow so the existing tee loop handles it the way it handles the other inner taps. I could write a separate tee at this spot, but reusing the loop keeps the splitting in one place. The comment on that branch also needs to say that the main is elbowed at the projection point.

The test runs ComponentConCmd on p9-component-v.json with argument 115. The model has three taps on one main, with the middle one at 2200 in front of the door. It asserts that the point list ends with 3600/3, 2200/3 and 800/2: the two taps nearer the supply end are teed, and the farthest takes the main's free end with an elbow. It also asserts that the main's pieces at y=1400 are exactly 800-2200, 2200-3600 and 3600-4100, so none are lost and they meet end to end.